When the camera is lost again and again while the camera settings and camera info windows are open, the program can end up in the error report dialog. This is most likely when the camera keeps reporting property changes, such as its battery level, while it is being unplugged. The simulated camera raises its shoot-button, property-change, failure and detach notifications on its own threads, and they can still arrive after the camera object has been disposed. The real camera SDK delivers them on the thread that opened the camera. The simulated camera should behave the same way, so that repeated unplug, plug and reconnect cycles keep the program running.

Right now each device handler calls straight through on whatever thread the SimulatedCamera raises the event on. DeviceOnShootButton calls OnShootButtonPressed, DeviceOnPropertiesChanged calls parametersData.RaisePropertyChangedByCamera, and DeviceOnFailed and DeviceOnDetached call Lost. The listeners behind these probably touch the open settings and info windows, so the calls cross threads. Dispose sets disposed and unhooks the events, but an event already in flight on a device thread still runs its handler afterwards. A battery change racing an unplug can therefore reach a camera that the UI has already thrown away.

I want to copy what the SDK does and not add locking inside every listener. The constructor runs on the thread that opens the camera, so I create a hidden Control there and call CreateControl so that its handle exists. A small Deliver helper then takes syncRoot, checks disposed and calls BeginInvoke on that control. The posted action checks disposed again before it runs, because Dispose may come between posting and running. Dispose sets the flag and disposes the control under the same lock, so nothing is posted to a dead handle. BeginInvoke does not wait, so holding the lock while posting cannot deadlock against the UI thread. ReadValues and the CameraError assignment stay on the device thread, and only the notifications move. Adding System.Windows.Forms makes Timer ambiguous, so I alias it to System.Threading.Timer for the live-view timer.

A test should keep a background thread setting the battery level on every camera on CameraBus. With both windows open, it should then unplug, plug and click reconnect many times. It should check that the camera is connected and both windows are back after each cycle, that no ErrorReportDialog is open at the end, and that the live view still updates.